The search code on the NLB bus page still uses old, opaque enum member names: StrCase.Normal, and SearchResultType.Key188, Key3 and Key257. Sibling pages have already moved to descriptive names. This page needs to use the same names, so it keeps compiling against the shared enums and route, start-point and end-point results keep selecting the right route.

This page starts its search case as StrCase.Normal and switches to Upper when IsSearchUpperCase is set. It tags every route hit from routeResultList as SearchResultType.Key188. When resolving ParamSearch, it treats Key188, Key3 and Key257 together: it builds the full route with MakeFullRoute and hands it to SelectRouteFromString. The other PageBus variants now use StrCase.None, Upper and Lower and SearchResultType.Route and BusStop, so the shared enums have probably been renamed. If so, this file no longer builds.

I'll map the names by meaning. Normal becomes None, matching the other pages' default before they pick Upper or Lower. Key188 becomes Route, because it tags route-list hits. I read Key3 and Key257 as StartingPoint and EndPoint, since all three share the route-selection branch. I keep that grouping unchanged. I still need to check that ToTypeResult yields these new members and that no other code writes the old names. A test should confirm that a route search result and a start-point or end-point ParamSearch each still select the expected route in cbRoute.